The player tests in this Unity project check too little. The camera-distance test only asserts that the zoomed-out camera is "more than 20" from the car. It never checks the starting distance after picking easy mode, and it never checks that the step label starts at zero. The crash-detection test builds its own ground and roof trigger inside the test instead of using what the test scene provides. The tests should pin exact camera distances and the initial step label, and they should exercise the scene's real ground and roof-trigger setup.

Right now the camera test calls Play(s) with no difficulty. After zooming, its only distance check is that distance exceeds 20. For the failure case, after Restart the test makes a "Ground" object with a 100×100 box collider and a GroundCollisionController. It also parents a trigger "Box" with a BoxCollisionController to the car at local origin. So the crash path is only ever tested against test-made objects. A scene that lacked them would still pass.

The test scene builder is getting a real "Ground" collider and a roof trigger named "Box" with a BoxCollisionController. ParkingTrigger and SmoothFollow now come before Game, so their Start runs first, because Game's Start reads the step count and sets the camera distance. With that in place I can tighten the tests. I call Play(s, "ClickedEasy") and assert the initial distance falls in 11.9–12.1. After ToggleZoom I assert 19.1–19.3 instead of the loose "> 20". That new range is actually below 20, so the old check no longer describes the zoomed distance. In the parking test I check that "Step 0/2" shows before parking, which confirms the step count is read before Game starts.

For the crash test I drop the manual setup. First I assert Fail isn't shown after restart, so the car doesn't already touch the ground from the roof trigger. Then I move the scene's "Ground" to the roof trigger's position, found via Car().GetComponentInChildren<BoxCollisionController>(). That forces the overlap a rollover would cause, and after "wait 0.1" Fail should appear. The distance ranges are narrow, so they will break if the follow logic drifts, which is the intent.